Several error paths in the admin screens leave the UI in a broken state. When a new section is rejected during inline rename, because the name is invalid or the group name is empty, the tree node is removed but the form still thinks it is in add mode. When a section rename fails, either because the name is a duplicate or because the server call errors, the in-memory section keeps the rejected name. When refreshing a user from the server fails, the progress dialog stays open and the row is not restored. A failed section move on a user leaves the user list frozen. All of these should recover cleanly.

The section tree's after-label-edit handler has early returns for bad input. In the add case it removes the selected node and returns, but it never clears `AddMode`. Any later edit would then be treated as a new section. I will reset `AddMode` to false before removing the node, on both the validation-message branch and the empty-group-name branch. Clearing it before `Remove()` also matters because removing the node may trigger selection or label events that read the flag.

In the rename path, `td.Section.Name` is assigned the new full path before the duplicate check and before the server call. If either fails, `e.CancelEdit` puts the node text back, but the `TerioSection` object keeps the new name. The tree and the data then disagree, and the next duplicate check compares against the wrong value. I will capture `oldName` before assigning and restore it on both failure returns. I considered computing the candidate name into a local and assigning it only on success, but later code probably reads `td.Section.Name` when it builds the request, so restoring is the smaller change. One thing still needs a look: whether `checklist.Remove(td.Section)` needs to be undone on these returns.

In the user edit flow, the two `IsApiResultError` early returns after `GetUserByLoginId` and `GetProject` leave `userEditProgress` open and the list item unrefreshed. I will call `SetListViewItem((TerioUser)item.Tag, item)` and close the progress dialog on both returns, so they match what the success path probably does.

Where a section change on a user fails, the code restores `user.SectionID` and returns. It skips `listViewUser.EndUpdate()` and leaves `_redrawUserListView` unset, so the list stays suspended. I will add both calls before that return. Tests should cover four things: a rejected add leaves `AddMode` false; a duplicate or failed rename leaves the section name unchanged; a failed user fetch closes the progress dialog; and a failed section move leaves the list view redrawing.